Restoring the default flow-controller parameters currently forces the pulses-per-litre value to 0 when it hasn't been set. This turns a missing calibration into a bogus one and changes `Completa`. Restore should reset only the controller parameters and leave an unset pulses-per-litre empty.

Today `Carregar` on `ConfiguracaoControladorFluxo` takes a non-nullable `int pulsosPorLitro`. The `PulsosPorLitro` property itself is nullable, which is why `Completa` checks it against null. The restore command in the presentation model therefore has to collapse it with `Configuracao.PulsosPorLitro ?? 0`. When the user never entered pulses-per-litre, pressing restore writes 0 into the property. The configuration then looks complete, or at least no longer "unset", with a value that is probably meaningless for calibration. Because `HabilitarCalibracao` reacts to every property change, this may also flip calibration state wrongly.

The cleanest fix is to make the parameter `int?` so the value passes straight through. The alternative is a separate restore method that skips `PulsosPorLitro`, but that duplicates the loading logic. The override in `ConfiguracaoControladorFluxoIncremental` must change its signature to match. I also need to check the other callers of `Carregar`; any that pass a plain int still compile. A test should check that restore with a null `PulsosPorLitro` keeps it null, keeps `Completa` false, and still resets ZonaMorta, P, I and D to `ParametrosFluxo.Padrao`. It should also check that restore keeps an existing value unchanged.